In the load case validation, the adjustment field ADJ treats "N" (no adjustment) as special only when it is typed in uppercase. A lowercase "n" still triggers the 0..100 range check on Calculated and the required-value errors for Sign and Calculated, and it does not clear their existing errors. Users see spurious errors depending on letter case. "N" should be recognised in any case, consistently across all the ADJ checks.

Right now the classification lambda checks ADJ.Value != "N", and the clearing branch and the required-value check use Equals("N"). All three are ordinal, case-sensitive comparisons. The comment in the code already admits that a lowercase "n" falls through to the checks below. So with "n" entered, VaildateClassification still fails whenever Calculated is out of range or still at its -1 empty marker. Validating ADJ does not clear the Sign and Calculated errors, and a blank Sign or Calculated gets reported with GLC0007. The root cause is the literal comparison. I could normalise ADJ.Value to uppercase on input, but I don't know what else reads or writes that field, and it would change stored data. Comparing with StringComparison.OrdinalIgnoreCase at each check is narrower and keeps all three tests consistent. The static string.Equals also handles a null value without throwing. The instance Equals calls on this.ADJ.Value.ToString() still assume the value is non-null, and that behaviour stays the same.

The other model that validates ADJ against TargetLoaction and Calculated has the same three comparisons and needs the same treatment, or the two models would disagree. I will update the stale comment so it says the test ignores case. Tests should cover "n" and "N" separately. Each should clear the Sign and Calculated errors, skip the range failure for Calculated = -1 or 150, and skip GLC0007 for a blank Sign. Another ADJ value should still produce those errors.